Every scene builder constructs its three-heart life display by hand. The copies drift: hearts sit at y 4.3, 4.5 or 4.7 depending on the game, and some HUDs are parented to the scene root while others float at the top level. The display should be built one way so that games look consistent and can be changed in one place.

In this BikingPostmanAndADuck builder, the lives object is created with Obj at (6, 4.5) under root, a LifeHUD is added to it, and three hearts are placed at x 5+i, y 4.5. Other builders repeat the same two lines with small differences. Some use a bare new GameObject with no parent and a y of 4.3 or 4.7. ScareTheBirds and RunningFox parent to root at 4.5. Nobody appears to depend on the variation, so it is just copy-paste drift.

I'm adding one helper in the shared partial Scenes class. It takes an optional parent, creates "lives" with a LifeHUD, and sets up three hearts at y 4.5. Every call site then becomes a single Lives(root) or Lives() call. The helper creates the container with new GameObject rather than Obj, so the container's own position moves from (6, 4.5) to the default. I should check that nothing reads the container's position. The shared file needs a using for EduUtils.GameUtil, probably because LifeHUD lives there. A test should pin down that the HUD has exactly three hearts named heart1 to heart3, at x 6 to 8 and y 4.5, under the given parent.